A hit detection result from the HitDetect endpoint should say which two features collide. Each hit needs a readable "描述" field naming both features as layer name and feature id. Two examples are "给水管线:5 - 排水管线:1" and "给水管线:5 - 排水管线:2". A user can then tell from the result alone which water pipe conflicts with which drainage pipe.

Only a test changes here, so the work is to pin down a behaviour through the waternet map. I add a spacing rule with hitType 2, named 间距, across layers 0 (给水管线) and 4 (排水管线), with distance 250. I write it straight into waternet.json after GisMaps.Put, because that is how the other tests in this fixture set up map configuration. The query area is a polygon large enough to take in P5, D1 and D2. Whether the endpoint already fills "描述" still needs a look; if it doesn't, the hit output has to build that text from each feature's layer name and id.

The assertion compares the whole ordered sequence of descriptions. That fixes several things at once: the format "layer:id - layer:id", with the water pipe first, following the rule's layer order. It also fixes one hit per pair, with D1 listed before D2, and no duplicates or reversed pairs. If the hits come back in a different order, the ordering should be made deterministic rather than the test loosened.